The order list control still calls its lookups with the old names and options, so it is out of step with the rest of the project. Its receipt printing should load the selected invoice's lines and the displayed resident by ID. The Vend column should appear whenever any active vending machine exists, and stay hidden when there is none.

In ucOrderList, the Vend column's visibility depends on a VendingMachineList lookup that uses DBFindEnum.POSPort with an empty argument. Filtering by POS port with a blank value is probably not the question being asked. The comment says the column is hidden when no vending machines are found, so the lookup I want is every active machine, which is AllActive. The receipt path is similar. It loads the invoice lines with InvoiceDetailList.DBFindEnum.ByInvoice and the displayed entity with FinancialEntityList.DBFindEnum.FindResident. Other code now uses ByInvoiceID and EntityID, both in the reports module and in the new customer receipt report, so I am moving this control to those names. The alternative would be to keep aliases for the old names, but that leaves two spellings for the same lookup.

Nothing else in this file needs to change. The Count check and the receipt format Select Case stay as they are. I still need to check for other callers of the old member names across the project. A test should pin down two things. First, the Vend column shows when there is at least one active machine and hides when there is none. Second, printing a receipt fills InvoiceDetails for the selected InvoiceID and FEList with the displayed entity.